The screen shutter does not fade evenly. Each frame's alpha step is scaled by the time elapsed since the fade began instead of by that frame's time, so fades start slow and speed up. Fading in and out should run at a steady rate over the shutter time, so a mid-fade moment shows roughly half opacity.

All three shutter coroutines in Blend run a loop while the accumulated time, confusingly named deltaTime, stays below _shutterTime. Each iteration changes _shutter.alpha by (1 / _shutterTime) times that accumulated value rather than by Time.deltaTime. The step therefore grows every frame. The fade races toward its end and only looks right because the value after the loop is set directly; the comment in the fade-in loop even admits the speed-up. The fix is to scale each step by Time.deltaTime in all three loops, which gives a linear ramp that sums to about 1 over _shutterTime. I could also rename the local, but the smallest change keeps it as the loop's timer.

The final assignment after each loop still pins the end value, so frame-time overshoot on the last step doesn't matter. A test should wait to about the midpoint of a fade, for example "wait 1.27" at startup, and check that the CanvasGroup alpha falls between 0.4 and 0.6. That catches the front-loaded curve where the old code leaves the value well off the middle.